The deed console commands in the Jalnenor reign code hold the objective data table in a local called `modData` in every method that reads it: listing deeds, finding a deed by ID or title, clearing active deeds, and looking up a deed's ID. The name hints at mod data, which it is not. Anyone reading these commands has to stop and work out that it is really `ObjectiveData`. These locals should carry a name that says what they hold. Nothing the commands do should change: not the printed output, not the matching rules, not the removal counts.

Every method in this console class that touches deeds gets the same table through `m_GameModel.Ref.ObjectiveData` and stores it in a local named `modData`. It then walks `valid`, reads `uid` by index, or both. This happens in `ShowDeeds`, in the lookup by ID or title, in the method that removes active deeds through `m_DeedEffectManager`, in `GetDeedID` and in `FindDeed`. The name never matches the property it is read from. So the logic is sound, but it reads as if it dealt with some other data, and that friction grows with each copy.

I'm renaming the local to `objectiveData` everywhere it occurs. That makes it mirror the property name exactly, which is the most obvious choice and leaves no question about where it came from. I thought about pulling the repeated fetch and the valid-slot loop into a shared helper, since the same pattern shows up several times. But that would be a structural change mixed into what should be a pure readability pass. Keeping it to the rename means the behaviour cannot shift, and each method stays readable on its own. The same kind of cleanup is going on elsewhere in the Jalnenor code, where `trs` becomes `nodeManager` and `list` becomes `records`. This fits that effort.

The things to keep exact are the order of checks and the control flow around the renamed variable. Invalid slots are still skipped with `continue`, so printed indices can still have gaps. `FindDeed` still compares the ID before the title, so the first slot with a matching ID wins. In the removal path, `count` still only grows when `Remove(i)` returns true, for slots that are both valid and active per `IsDeedActive`. ID matching stays case-sensitive as before. Any new local must not shadow another name in scope. `objectiveData` does not appear elsewhere in these methods, so there is no clash. I also need to catch every occurrence, so no method is left half-renamed and fails to compile.

No behaviour changes, so no new test is needed. Existing checks of the deed commands should pass untouched. If I add one, it would pin down that listing skips invalid slots, that lookup by exact ID returns the first matching valid index, and that the removal count equals only the successful removals.